The test comments in the Expand.Tests suites start with labels like "Job 1:", "Job 3:" or "Job 9:". These labels point to some outside grouping of work that the code itself never defines, so a reader cannot tell what a "Job" number means. The labels add noise and will go stale once that grouping is forgotten. The comments should say only what each test checks. The behaviour they describe must be kept word for word, each sentence should begin with a capital letter, and the test code must stay the same.

Every test comment in this file opens with a numbered "Job N:" label before the sentence that says what the test proves. The numbers used here are 1, 3, 8 and 9. In every case, the text after the label is the useful part: for example, a second ExpandDb on an initialised file seeds nothing new, the current-user hook feeds DataModule.CreateSession, and the audit trail skips saves that are not audited. Nothing in the test file explains what the numbers mean. To a new reader they look like references to a missing document or checklist, so they mislead rather than help.

I could turn the labels into something meaningful, such as xUnit Trait attributes or regions that group tests by area. But that would build a categorisation nobody has asked for, and I would have to invent names for the groups. The test method names already say what each test covers. So the simplest correct step is to drop the prefix and leave the description as it is.

The details need care. Removing "Job N: " usually leaves a sentence that starts in lower case, so I capitalise the first word: "A second ExpandDb...", "The seed steps...", "In a nested unit...". Some comments run onto a second line, such as the one about ExpandDb on a new file, which continues onto a line about a file that cannot be opened. Only the first line carries the label, so the continuation lines stay unchanged. Any identifier that happens to start a sentence keeps its exact spelling. "Monitor-export" starts with a lower-case word, so it just gets a capital M. I must not touch the [Fact] attributes, the method names or the bodies.

The same labels appear in the sibling test file that covers stamping, validation and read-only rules, including one form that reads "Job 1 rules:". That file needs the same treatment, so "Job 1 rules:" becomes a plain sentence starting with "Excluded classes...". Other test files probably carry the same labels too. I should search the test project for "Job " inside comments so none are left behind. I also need to tell these labels apart from real domain uses of Job, such as the Sale and Job entity in the validation test comment. Those must stay.

Because only comments change, no new test is needed. The check is that the suite still builds and every existing Fact still passes, with no change in behaviour. A final text search for the "// Job" comment pattern should come back empty, while references to the Job entity remain.